The DTC implementation info lookup in Tea2PlusData is hard to read and review because its local variables carry meaningless names. The main software record is called msw1, and the translated-caption out variables are numbered txt1 through txt5, with txt5 reused in two unrelated lambdas. A reader has to trace each TryGetValue to learn whether a value belongs to a component, mission, location, cause or generic caption. I want these locals to have names that say what they hold, with no change in behaviour, so the method can be maintained safely. This is part of the same clean-up of cryptic names elsewhere in the class.

The method looks up the MSW id with LookupMswId and fetches the main software record from CachedDatabaseAll.GetMswById. It then runs several queries against that record: DTCImplementationInfoTexts, DTCImplementationInfoFlags joined to DTCFlagIdentifiers, DTCImplementationInfoSymptoms and DTCImplementationInfoRootCauses. The text, symptom and root-cause queries filter on the same mswId, failure component doid and failure type byte. The flags are joined to their identifiers by matching FlagDescription to Value. Every caption is resolved the same way: a TryGetValue on dict with the CaptionId, passing the translated string or null into a TextPropertyValue. The logic is fine. The trouble is the names. msw1 suggests there is an msw2 somewhere, and it sits right next to the msw parameter. The out variables txt1 to txt5 give no hint of which caption they carry.

I'm going for plain renames instead of restructuring. The repeated TryGetValue pattern clearly invites a small helper that builds a TextPropertyValue from a caption item, and that would shorten the lines. But it would change the shape of the method and mix a refactor into what should be a review-at-a-glance rename. It also touches types I'd have to check across the project, since I don't know what DefaultCaption and CaptionId belong to in each case. Other methods in the class are getting the same treatment, such as x and I becoming emptyDatabase and teaCoreContext, t becoming teaCoreContext, and another x becoming fileInfo. So staying consistent with a pure rename makes sense.

For names: msw1 becomes mainSoftware, which says what GetMswById returns and doesn't clash with msw or mswId. In the root-cause block the four out variables become componentCaption, missionCaption, locationCaption and causeCaption. Each matches the item it is looked up for. The two txt5 uses, one in the text field dictionary and one in the symptom projection, both become translatedCaption. Each sits in its own lambda scope, so reusing one name is legal, as it already was with txt5. I'll keep componentstring, missionstring, locationstring, causestring, sDict and the other existing names as they are. Renaming everything at once makes the review noisier, and those names are at least readable.

Scoping is the edge case to watch. Out variables declared in a conditional expression inside an object initializer or ternary are scoped to the enclosing statement or lambda. I need to be sure none of the new names collides with an existing local, parameter or field in the method. In particular, mainSoftware must not shadow a member of the same name on the class. I'll check that before settling. Everything else stays the same: the ternaries for mission and location still yield null when the item is absent, and the null check on component and cause still decides whether a RootCause is added. The comment about the lazy textfields query being enumerated twice remains accurate, since I'm not touching that.

Nothing outside this method should need to change, because all the renamed identifiers are locals. A project-wide search for msw1 and the txtN names in this partial class is still worth doing, to confirm none were referenced by other partial files through some shared scope. That is unlikely for locals, but cheap to confirm.

Since behaviour is meant to be identical, the existing tests for DTC implementation info carry the weight. A useful check fetches one DTC with text fields, flags, symptoms and root causes where some captions have translations and others fall back to default. That test should assert the resulting ObservableSymptoms, PossibleRootCauses and text field values are unchanged, including the case where mission or location is missing.